The HUD on the game board has no tests. Nothing checks the score ease-in and pop-ups, the rank goal text and its achievement report, the hint and help for the piece in hand, or switching language. Tests need to start a board in any play style, read the text shown by a named on-screen object, and begin each run in the default language so one test's language does not affect the next.

The test base class resets the engine, the persistent data path and the build configuration, then `StartBoard` builds a save from a textual grid. It always stores it as `PlayStyle.Tiny` and loads the GameBoard level. That is enough for merge tests, but the HUD tests need more. Animal pieces such as Robin Bear belong to the AnimalKingdom style, so the style has to be a parameter. I will add an overload that takes a `PlayStyle` and have the old signature forward to it with Tiny, so existing tests keep compiling. The style also has to be set on `GameState.Instance.SavedPlayStyle` before the save is stored, not only passed to `StoreSaveGame`. I infer the board reads the saved style when it loads.

Localization is a singleton, and a language-switching test would leak its language into later tests. So the reset also puts `Localize.Instance.CurrentLanguage` back to `Localize.DefaultLanguage`. For reading text, `Program.Show()` lists every visible on-screen TextMesh. Some assertions, however, want the exact string of one named object, for example a score that is still easing, where only a range can be checked. A `TextOf(name)` helper scans the TextMesh objects and returns the first match's text, or null when none exists. Tests should pin down the eased score range, the rank goal strings, the placement hint, and the text after a language change.